The Git branch label in the Studio's main window goes stale. It does not update when a Git status refresh starts or finishes, or when a branch switch starts or finishes, so it can show an outdated branch or state. The label should always match the current Git activity.

GitBranchDisplayText is probably a computed property that reads IsRefreshingGitStatus and IsSwitchingGitBranch, perhaps to show a "refreshing" or "switching" message instead of the branch name. Nothing raises a change notification for it when those flags change. OnIsRefreshingGitStatusChanged only calls NotifyGitCommitAvailabilityChanged. OnIsSwitchingGitBranchChanged only refreshes the CanExecute state of SwitchGitBranchCommand, CommitGitChangesCommand, CreateGitBranchCommand and the rest. So the binding keeps whatever text it last read.

I could attach a NotifyPropertyChangedFor attribute to the backing fields. The class already uses partial On…Changed hooks for this kind of fan-out, though, so I will add OnPropertyChanged(nameof(GitBranchDisplayText)) to both hooks and keep the existing command notifications. The display text probably also depends on the branch name itself; I still need to check that it is notified where that name changes. A test should toggle each flag and assert that PropertyChanged fires for GitBranchDisplayText on both the set and the clear.